A unit can keep a bonus buff after it stops matching that bonus's condition, for example once alignments change. Refreshing a unit's bonuses should leave it with exactly the buffs it currently qualifies for. None should linger, and none should be stacked twice.

RefreshBonusBuffs in Player makes two passes over active_bonuses. The first pass calls bonus.buff.Remove(unit) only where bonus.condition.IsMatch(unit) is true. The second pass reapplies the bonuses that match. This stops a buff from stacking twice. But a unit that matched earlier and no longer matches is skipped in the removal pass, so its old buff stays on. The cause is that the condition is checked against the unit's present state rather than the state it was in when the buff went on.

The fix is to remove every active bonus's buff unconditionally, then let the second pass reapply the ones that match. I could track which buffs were applied to each unit instead, but that is extra state to keep in sync. The simpler route depends on Remove doing nothing for a buff that was never applied. I should check that for each buff type. A test should give a unit a bonus, change its alignments so the condition fails, refresh, and assert the buff is gone. It should also assert that a still-matching buff is applied once, not twice.